The P014 binding tests show Java calling into a C# package-processing logger, but nothing yet shows Java driving a C#-implemented React Native queue configuration (IReactQueueConfiguration). We need test coverage proving that Java can fetch the JS queue thread from a managed configuration, post work to it and see that work run, and that Java's destroy call reaches the C# side. If this interface's callbacks or property getters are miswired, React Native's thread setup breaks silently.

The existing test already has a NewQueue helper. It builds a background MessageQueueThreadSpec and returns a real IMessageQueueThread wired to an IQueueThreadExceptionHandler. It also has the pattern of calling managed objects through Jvm.Of and Jvm.Call. So I can add a small sealed QueueConfiguration deriving from Java.Lang.Object that implements IReactQueueConfiguration. Its three queue-thread properties are init-only, and Destroy counts its calls in a public field. I'd rather use one real queue for JS, native modules and UI than three fake threads, because then posting a Runnable exercises the actual threading path and not a stub.

The test should pin down three things. First, Java's getJSQueueThread on the config returns something callable as a MessageQueueThread. Second, runOnQueue returns true, and the Runnable actually runs. I'll wait on a ManualResetEventSlim with a 5000 ms bound so a hang fails instead of stalling. Third, Java's destroy invokes the managed Destroy exactly once, so Destroyed equals 1. The queue thread keeps running until it is stopped, so I call QuitSynchronous at the end to avoid leaking it into later tests. Destroy here only counts and doesn't stop the thread, so the test itself has to do that cleanup. I'll append this to the existing logger test rather than add a new fact, since it reuses the same helpers and exception-handler setup.